Two small problems in the main window. When the update check fails partway, for example because the version document contains a DOCTYPE or the server is unreachable, the XML reader and its connection are left open. Also, after adding more images while the first image is already selected, the Down and Bottom buttons stay as they were, so the new items can't be reordered until the selection changes.

In GetLatestVesion the XmlTextReader is a local declared inside the try. With DtdProcessing set to Prohibit, a DOCTYPE throws and the empty catch returns null, and any other failure takes the same route. Nothing releases the reader on those paths, so its stream stays open until it is collected. I'll move the declaration above the try, initialised to null, and close it in a finally with a null-conditional call. That covers the case where the constructor itself throws. There may already be a Close on the success path, which still needs a look. A second Close on an XmlTextReader is probably harmless, so I can leave it or remove it. A test should show that a DOCTYPE document still makes the method return null and leaves nothing open.

Both add-image handlers set imagesListBox.SelectedIndex to 0 after appending the new images. When index 0 is already selected, SelectionChanged does not fire, so SetUpDownButtonsEnability never runs for the longer list. With a single image, Down and Bottom were disabled and stay disabled. I could force the event by setting the index to -1 first, but that would clear the details panel and then refill it. Calling SetUpDownButtonsEnability right after the assignment is more direct. When the event does fire, the buttons just get the same values twice. Tests: add one image, then add more, and Down and Bottom should be enabled. Adding into an empty list should still select the first item.